The script-system code is full of throwaway locals that are written once and never read, or only forwarded. Examples are copies of a value made only to pass it on, unused counters, and parsed parameters nobody uses. They clutter the code, cause compiler warnings and hide intent. The cleanup should leave behaviour exactly as it is.

In GameScriptManager, two spots add an extra local. The snapshot restore loop copies E.WasInterrupted into WasInt, builds a GameScriptStackEntry into its own variable, then adds it to GameScriptStack. The hold-resume path in the ThreadManagerGSC branch copies NewCommand into GSC only so it can assign CurrentGSC. Neither alias carries meaning. I'll pass E.WasInterrupted and the new entry straight through, and assign NewCommand to CurrentGSC directly. The same pattern runs through sibling command classes: an unused Count in AbsorbThreads, a pass-through bResult in HoldGSC, a ProcessedDialogue temp in TextConnectGSC, dead Link locals in ButtonBeginGSC, and parameter parsing for tempdisablekeys and restorekeys whose results nothing reads.

The work is pure inlining and deletion, so order of evaluation and side effects are what I must keep. In the restore loop, JumpToLineNumber still runs before the entry is built, and each entry is still added in stack order. In the reader, I need to check that SplitIntoParameters and GetStringParameter have no side effects on those two keys before I drop them. A test should restore a snapshot and check that GameScriptStack matches entry for entry, including the interrupted flags.